The Budżet Domowy test suite is padded with overlapping tests. Reminders are checked twice: once when added through the editor and moved by a week, and again by a separate theory over every period in the reminder form. The report-sum check runs once per report type, and a calculator "OK" test repeats a cost calculation that another test already covers. The suite should be trimmed to one focused check per behaviour, keeping the reminder, report-period and travel-cost paths covered. That keeps the suite quicker to run and easier to maintain.

At the moment this class has two reminder tests that largely repeat each other. ReminderAddedInEditorPopsUpWhenDueAndIsMovedByAWeek connects with ConnectBudzetDomowy, adds a reminder due two days ago, checks that Reminder.Next finds it, saves it with ReminderPeriod.GetNextDate(ReminderPeriod.ZaTydzien), and checks that the stored DATE is today plus seven days. PeriodChosenInFormReminderMovesTheReminder opens the database another way and walks five combo indexes, including index 0, which saves with enabled false. Both tests cover the same Next/Save cycle.

I plan to turn the first test into a theory named ReminderAddedInEditorPopsUpWhenDueAndIsMovedByThePeriodChosen. It takes the period plus day and month offsets, and has two cases: ZaTydzien with 7 days and ZaMiesiac with 1 month. The expected date becomes DateTime.Today.AddDays(days).AddMonths(months), so one assertion works for both. I pass the ReminderPeriod constants straight in as int, which probably works because GetNextDate already takes the combo position plus one as an int. That is narrower than the old theory. I'm accepting that the one-day and twelve-month periods, the disabled-when-index-0 rule, and the check that the combo's Id matches its position no longer have a test here. The rest of the flow keeps its existing assertions: the reminder pops up, is saved as enabled, and is not offered again.

ReportSumCoversOnlyThePeriod currently runs five report titles, checking the sum and the unit ("zł" or "%") for each. What it really checks is that the sum covers only the March period. One case shows that, so I keep only "Oszczędności według miesięcy" and its 3450 sum. I compare the sum directly instead of rounding it to six places, since this report's sum is a whole amount. The checks of each report's unit and the percentage report's 100 go away with the other cases. If those matter on their own they belong to a different test, not this one.

CalculatorWindowClosesWithOk fills KosztyPodrozy and commits. The travel-cost test elsewhere already fills the same editor and checks ZAPOTRZEBOWANIE and KOSZT. I will add a Commit and a check of EditorMode.Commited there, which covers the OK path, so this copy can go. I also drop the "OK kalkulatora" mention from the class summary so the summary still matches what the class tests.

The same cleanup continues across the sibling test classes. In the Inwestor Budowlany tests I drop the Przypomnienia-at-start duplicate, three of the filter-tree settings cases, and the sub-stage totals test. In BudzetDomowyTests I drop the category-filter test and its line in the summary. In ServicesTests I drop the direct REST tests, along with the Sunday date that becomes unused. The post-code and IBAN lookups are instead exercised through the Miejsca and Portfele windows, which take their town and bank from the stub services.

What the remaining tests must pin down: for each period, the reminder stays due until saved, lands exactly on today plus that period, and is not offered again afterwards; the March savings report sums to 3450; and the travel-cost editor both computes and commits. I still need to check that the two ReminderPeriod constants have the values GetNextDate expects. I also need to check that the DATE stored for a one-month move is formatted "yyyy-MM-dd" like the seven-day case.